The GUI code still lives under the long alvetec.dalvaro.zaldato namespace prefix. The rest of the project is moving to a shorter root namespace, ralridor, and the controller interfaces the view depends on (CmiseController and MapController) are already declared under ralridor.gui.controller. That means the CMISE request view no longer matches the types it needs. The view should sit in ralridor.gui.view and refer to the asn1, cmise, controller and panel types under the ralridor root, so the GUI builds against the renamed packages. Its behaviour should not change.

Right now CmiseViewImpl declares itself in alvetec.dalvaro.zaldato.gui.view. It imports the asn1, cmise, gui.controller and gui.panel namespaces under that same prefix, and it writes out fully qualified names in several places. The controller field is typed alvetec.dalvaro.zaldato.gui.controller.CmiseController. The connectPanel and eventsPanel fields and their construction in the panel-building method use the long gui.panel prefix. getCmiseObjectFromPanel both returns and builds a fully qualified cmise.CmiseObject. setCmipController takes the long-named controller. The two nested listeners, AttributesMapListener and InstanceMapListener, implement the long-named MapController.

The need comes from the controller interfaces now being declared under ralridor.gui.controller. CmiseController's doGet, doSet, doDelete, doCreate and doAction all take ralridor.cmise.CmiseObject, and doGet, doSet, doDelete and doAction also take ralridor.asn1.Asn1Object. MapController.mapChanged takes a java.util.List. Once those interfaces and their argument types carry the new root, every long-prefixed reference in this view points at a namespace that no longer holds those types. The view has to follow.

I could strip the fully qualified names and lean on the using directives alone. The code suggests that route, since the usings already cover these namespaces. I'm keeping the qualified style instead and only swapping the prefix. It is a mechanical rename, the explicit names are how this file is already written, and keeping them makes the result easy to check line by line. It also leaves no room for an unqualified name to quietly bind to a different type. So the usings change, the namespace declaration changes, and each qualified reference changes, with no edits to logic.

Nothing in the method bodies should move. getCmiseObjectFromPanel's doc comment says text like "abc", "" or "3000000000" (beyond int range) gives null, and that map values must be Asn1Object or the cast throws. That parsing and casting stays as it is. Only the type name of the object it builds changes. The listeners keep their owner field and their job of storing the list on the owner. The connect panel still gets this as its action listener.

Other files have to agree with this rename, and I still need to confirm they do. The CmiseView interface this class implements, MapViewImpl, ConnectPanel, EventsPanel, CmiseObject and the asn1 types all need to live under the new root. So does any concrete controller that calls setCmipController, and any code that constructs CmiseViewImpl by its old namespace. A project-wide search for the old prefix should come back empty when I'm done. A stray reference would either fail to resolve or, worse, resolve to a leftover duplicate type.

For tests, compiling the project is the main check. A small test should still pin down that the renamed view keeps its behaviour. It should create CmiseViewImpl, build its panel, and wire in a stub CmiseController. It should drive the buttons, including the connect panel's, and check that the expected controller methods are called with a ralridor.cmise.CmiseObject. It should also check that the parse cases in the doc comment still produce null. A MapController stub should confirm that the map listeners still pass the full list to their owner.